Acquiring the free-list spin lock goes through a general-purpose spin helper and builds a new delegate on every attempt, so each acquisition allocates on what is a hot path. Acquiring it should not allocate, while keeping the same timeout and infinite-wait behaviour.

Today TryAcquireFreeList hands SpinWait.SpinUntil a freshly constructed Func<bool> wrapping _tryAcquireFreeList with the caller's millisecondsTimeout. That delegate is allocated on every call. Caching it in a field would also work, but I prefer to write the loop out directly. A local SpinWait, a start value from Environment.TickCount, and repeated calls to _tryAcquireFreeList with SpinOnce between them keep the spin-and-yield behaviour of SpinUntil with no delegate at all.

The elapsed time uses unchecked subtraction from the start tick, so TickCount wrapping past int.MaxValue does not break the comparison. Timeout.Infinite skips the timeout check and spins until the lock is taken. A timeout of 0 tries once and then returns false, because elapsed is at least 0. One difference: SpinUntil rejects negative timeouts other than -1, while this loop simply returns false after one try. Callers probably never pass those, but that still needs a look. Tests should cover three cases against a held lock: a zero timeout returns false at once, a finite timeout gives up after roughly that long, and an infinite wait succeeds once the holder releases.